Sorting a grid of customers by a column that comes from CustomerAndUsersCount, such as the user count, does not work today. The sort-path check rejects the column, so the requested order is ignored. Columns that the row type holds as public fields should be accepted as sortable, the same way entity properties already are.

IsSortablePropertyPath splits a dotted path like "Customer.Name" and looks up each segment case-insensitively with GetProperty over public instance properties. It returns false on the first segment it cannot find. That works for entities, whose values sit in properties. CustomerAndUsersCount, though, keeps its values in public fields, so any path starting at one of those fields fails at the first segment and is treated as unknown. The fix is to look up properties and fields together. I use GetMember with MemberTypes.Property | MemberTypes.Field and the same binding flags. I take the first match, and then continue from either PropertyType or FieldType depending on what kind of member matched. Widening the flags to BindingFlags.NonPublic would be wrong, because the check is there so that only real public member chains are accepted. The doc comment needs updating to say fields are now included.

A field that leads into a nested property, for example a Customer field followed by Name, should resolve through FieldType. Null, blank and unknown segments must still return false. Public instance fields are probably walkable by the dynamic LINQ ordering too, but that still needs a look. A test should pin down three things: a field path is accepted, a mixed field-then-property path is accepted, and a missing segment or a non-public member is rejected.